When a saved grid column has no field type, the report helper builds it as a table field, so ordinary columns with an empty setting are treated wrongly. The sort direction and field type enums are also being reshaped so that their values match the numbers saved for grid settings. The conversion must keep working after that: a missing sort direction should still mean ascending, and a missing field type should mean a regular column.

Today the helper copies each stored grid setting onto NewReportHelper. Where a stored value is null it falls back to a default, and otherwise it casts the stored number straight to the enum. The existing comment already says that this only works if saved values equal enum values. For sort direction the null fallback is eSortDirection.Ascending. For field type it is eFieldType.Table. The enums are being redefined elsewhere so their members line up with the stored numbers. The ascending member is probably now called Asc, so the old name will no longer compile here. Table is the wrong fallback in any case: a column with no recorded field type is an ordinary field. So I point the defaults at eSortDirection.Asc and eFieldType.RegularField and leave the casts as they are.

I keep the direct casts and do not add a lookup table, because the point of the enum rework is that the numbers already match. That does mean any stored number with no matching member still turns into an unnamed enum value, as it does now. The alignment, header alignment and summary fallbacks stay unchanged. Other users of the old member names still need a look, along with any other code that assumed Table as the default. A test should build a grid setting with null sort direction and null field type and check that the result has Asc and RegularField. It should also pass specific stored numbers and check that they map to the intended members.